The gun king lobby always shows an empty record (no wins, no matches) because nothing fetches it, so a player who has won gun king matches never sees them counted. Opening the lobby should show the wins and matches actually played.

Right now OnClickGunKing checks whether MatchDataMgr.Instance.GunKingRes is null and, if so, hands it a blank CSGetDoubletapRecordRes. No command ever fetches the real record, so the lobby shows zero wins and zero matches no matter how many gun king matches were played. The game does keep per-mode results locally. LocalStorageMgr's StorageAthleticsModel, under TFire_Athletics, has a GunKing entry with TotalVictory and TotalBattle. The record should come from there.

I'll build the response from that stored data every time the button is clicked, not only when GunKingRes is null. Otherwise a record cached on the first visit would go stale after the next match. win_num takes TotalVictory and total_num takes TotalBattle. I'll reword the summary to match. UIBkingInfo's comment, which still says "today's", should be corrected too. A test should play and win a gun king match, return to the lobby, and check that the win label reads 1 and the failed label reads 0.